Exports that include center-line text sometimes fail or produce bad text when a garbage collection happens mid-export. The export test helper only passes because it forces collections before starting. Text output should stay reliable no matter when the collector runs during an export.

Right now SetCenterLineTextFont builds a PrivateFontCollection in a local, loads the stick TTF from the resources fonts folder next to the assembly, and keeps only the resulting FontFamily in centerLineTextFontFamily. The family depends on its collection staying alive. Once the method returns, nothing references the collection, so the GC can finalize it, and later text conversion ends up using a family whose font data is gone. The test helper's forced collections before each export probably just shifted when that finalizer ran and hid the problem.

I could rebuild the family for every use, but holding onto the collection in a field on TextConverter is the smallest fix and keeps the font loaded for the whole life of the converter. I'll add a comment that explains why the field is there. The pre-export GC calls in the helper come out. The view-export test then forces collections from the progress callback, so it checks that the font outlives collections that happen during the export itself.